The drawing routines for screw guides, fixtures, calipers and similar parts all read the same shared settings: the annotation scale, the model size and its optional override, the dash-pattern conversion and the primitive drawer. Each routine calls them by different names, and in the screw-guide routine some of those names are short and meaningless. That makes the routines hard to compare, review and maintain. I want every one of these routines to use one consistent, descriptive set of names for this shared state. What each routine draws must not change.

DrawScrewGuides builds all its sizes from a member called caq: stylothick is 0.02 times it, bottompiecescale 0.15 times it and coordthick 0.03 times it. It picks its bounds from ccb, falling back to cbm when ccb has length exactly zero. It turns dashPatternA and dashPatternB into stipple masks through ccc, and it draws hole circles and screws through cao.DrawCircle and cao.DrawScrew. None of these names says what it holds. The comment above the bounds choice has to name ccb and cbm, and it tells a reader nothing.

The sibling routines show what these members are. DrawFixture, RenderScrew and DrawCaliper all compute the same 0.02, 0.15 and 0.03 fractions of one scale value. They all pick a size with the same zero-length fallback. They all convert the same two dash patterns and draw through a shape helper. But they call that state SceneScale, ViewScale, UnitScale, BedDimensions and DefaultBedDimensions, DisplaySize and BaseSize, ObjectLength and CurrentDimensions, ToStipplePattern, CurrentLineStipple, rulerLineStyle, ScrewShapes and Shapes. The cause is drift, not a logic fault. The same shared state has collected a different alias in each file, and this file has the worst ones.

My plan is to give one name to each concept across all of these routines. The scale becomes ArrowSize, the override size VirtualSize and the fallback ModelSize. The pattern converter becomes ConvertLinePattern and the primitive drawer pPrimitive. I prefer a straight rename to a wrapper or shared helper that computes the three fractions. The fractions, the fallback test and the draw calls stay visible in each routine, so each routine keeps its own local variable names and layout. Only the references to shared state change, which keeps the risk low. I will reword the fallback comment here so that it names VirtualSize and ModelSize.

Behaviour should stay the same, but I need to confirm one thing. Each old alias must map to the same value as its new name. The new ArrowSize must be the value caq held, VirtualSize and ModelSize must be what ccb and cbm were, and ConvertLinePattern must return the same mask as ccc. If any alias actually held a different value, for example a per-view scale, the rename would quietly change the drawn geometry. I will check where these members are declared and assigned before I switch them over. The exact-zero comparison on Length stays exactly as it is. I am not turning it into a tolerance, because that would change which bounds are used for near-zero overrides. I keep LineStipple's first argument as it is in each routine: 1 here and in the fixture and screw routines, 2 in the caliper.

Other code has to follow. Every routine that used one of the old aliases needs the same rename. The declarations of these members, probably in a shared partial class, must expose only the new names. Callers elsewhere in the project still need a look so that none of them references a removed alias. Once the old names are gone, the compiler will catch any reference I miss, which is the main safety net for this kind of change.

A test should pin down that output stays the same. For fixed HoleOffsets, ScrewSize, turnAmount and scale, the positions of the four mirrored hole circles and screws must match what they were before. A second case should set VirtualSize to a zero-length vector and check that the guide bounds come from ModelSize. A third should set VirtualSize to a non-zero vector and check that it takes precedence. A check that ConvertLinePattern returns the same mask for dashPatternA and dashPatternB as the old converter did would cover the stipple path.